Matchmaking has a separate "random user" match type that sits alongside Ranked and UnRanked. Because of it, whether a failed search falls back to a ranked bot depends on a test-only path rather than what the player picks. A ranked search that finds no human should become a ranked-bot match. An unranked search should just give up. The tests should reach this the way a player does.

Today the ranked-bot fallback handler in ZalteNia runs only when the last match type is RANDOM_USER, and RWUtils treats RANDOM_USER as a matchmaking type. The ranked-bot test in ModesTests gets there by hand. It shows SearchingForGamePanel, calls UserProfile.SetMatchType with RANDOM_USER, and calls RWMatchManager.StartSearchingForMatch directly. So the test never checks what clicking FindMatchButton does. I'm removing RANDOM_USER from Constants.MatchType and from the RWUtils check, and keying the fallback on Ranked. That makes the player's real choice decide whether a bot match happens.

The knock-on effect is on the "searches and gives up" test. With Ranked as the likely default, its search would now turn into a bot match instead of giving up. So that test has to log in with playerPrefs LastMultiplayerMatchType set to "UnRanked". The ranked-bot test should just click FindMatchButton and assert that the server records matchType "RankedBot". Other places that still refer to RANDOM_USER, such as saved prefs or server code, probably need a look.